The test that checks picking a person only drives the person picker on its own and reads its static selected-person fields. It never proves that the selection reaches the dossier form that opens the picker from its property-owner button. The test should cover that whole flow, so that a picked person's ID, full name, cellphone and national code show up in the dossier's fields.

Right now PersonIsPickedFromAddperson resets addperson.seleted_person_id and opens an addperson form directly. It searches for the saved person and clicks btnConfrim_Click, then asserts that the form is hidden and that the static seleted_person_id, seleted_person_name, seleted_person_nationalcode and cellphone hold the person's data. That only checks the picker's side. If frm_dossier's owner button (button2_Click) copied those statics into the wrong controls, or didn't copy them, the test would still pass. I want the test to go through the dossier: set frm_dossier.addcustomer = true, show the dossier, invoke button2_Click, and check personIDLab, textBox21, txtcellphone and txtmelli.

The catch is that button2_Click probably opens the picker modally, so the invoke blocks until the picker closes. I can't search and confirm after the call returns. Instead I start a WinForms Timer before invoking. When it ticks, it looks through Application.OpenForms for a visible addperson, stops itself, runs Search and btnConfrim_Click on that picker, and lets the modal call return. The timer is disposed in a finally block so a failure doesn't leave it firing into later tests. If the picker never appears, the test would hang rather than fail cleanly, and I'm accepting that. The final assertion compares the four control texts as one array, so a mismatch shows all of them at once. The test is renamed to say it goes through the property owner's button.